In the battle scene a card can only be clicked: its Button calls TaskOnClick, so there is no way to choose where on the field a unit lands or where a spell is cast. The camera also can't be moved across the field. Players should be able to drag a card and drop it on their half of the field, above the card row, to play its unit at that spot, or drop a spell anywhere on the field. Dragging the background should pan the camera within limits. The scripted host should allow `drag Canvas/MainGamePlay/Cards/Card0..5 X Y` and `drag Background X Y`, with X Y in 1920 x 1080 screen pixels.

Right now the scene builder gives the Main Camera only a Camera and a CameraShake, and the Background only a SpriteRenderer. Each card gets a Button whose onClick calls TaskOnClick. ChooseArea and SpellArea are bare UI objects, and the builder never sets their RectTransforms or the Canvas's, so a screen-point test against them probably can't hit anything. CardToMove is left active. So nothing connects a pointer position to a spot on the field. A click spends the card's energy, and what TaskOnClick does after that still needs a look. What's missing is a drag path from a screen point to a world x.

I'll put one touch component on both the cards and the Background. On press it looks for the card component. If there is one, a spell card puts the row into spell mode. While dragging, a card moves CardToMove to follow the pointer, and the field moves the camera by the world-space difference between the last and current pointer positions, inverted so the field follows the finger. On release it hides CardToMove. It plays the card only when the card's icon is off, meaning it's affordable and reloaded, and the point is inside the right area. Playing means placing the unit or spell at the pointer's world x through a new Gamemanager entry point, then calling TaskOnClick to spend the energy. A spell always leaves spell mode on release. These handlers run off OnMouseDown, OnMouseDrag and OnMouseUp. I still need to check that the host's drag command actually delivers these messages to UI objects and to the Background.

I'm removing the Button rather than keeping it next to the drag. A click would still spend energy with no location, and a drag that also fires onClick could charge the card twice. TaskOnClick stays as the single place that spends energy, called only after a successful drop.

For the area test to mean pixels, the overlay Canvas is sized to Screen.width by Screen.height and centred at half the screen. Both areas are 780 tall with anchoredPosition y 150. ChooseArea is 960 wide at x -480, which is the player's left half. SpellArea is 1920 wide at x 0. SpellArea starts inactive, and spell mode presumably turns it on. The release code checks the area before it calls Spell, so the area is still in spell-mode state during the test. CardToMove starts inactive so it doesn't sit on screen before any drag. The camera gets a CameraController with MinX -4 and MaxX 4. The towers stand at -10 and 10, so panning stays between them.

Edge cases follow from the conditions. A card that isn't ready does nothing on drop, and so does a drop outside its area. A spell released anywhere still drops spell mode. A press on the field never touches CardToMove. The world y and z for a placed unit come from StartPointPlayer, and only x comes from the pointer.

Tests should check the following. A ready unit card dropped in the left half spawns a player unit at the pointer's world x and spends energy exactly once. The same drop in the right half, or with the card not ready, spawns nothing and spends nothing. A spell dropped anywhere in SpellArea is cast at that x and spell mode ends afterwards. Dragging the Background moves the camera against the finger and never past -4 or 4.